The insert-panel display setting and the label orientation values are named in ways that no longer match the options they stand for. The code names should be brought in line with that wording, with no change in how the insert panel or printing behaves.

Today, when the editor page finishes its update, it looks up the bottom slide frame by `_bottomSlideViewStyleId`. It removes that frame from `MainLayout` only when `AppSettings.InsertPanelDisplaySetting` is `InsertPanelDisplay_AsNeeded` and the app is not ELM Lite. With the Always setting the panel stays. The logic is sound, but the member name reads poorly next to the option it represents, and the orientation values are being renamed at the same pass. So this is a rename of the on-demand member. Once the enum member changes, every comparison must follow, and this check is one of them. The comment above it still says "AsNeeded" and should be reworded so it does not go stale.

I am not adding an obsolete alias for the old name. That would leave two names for one mode. If the setting is persisted by name rather than by number, stored values probably need mapping, and that still needs a look. A test should pin down three cases. In the renamed on-demand mode the frame is removed. With Always it stays. Under ELM Lite it is never removed.